When the order details screen is built for a team booking, the customer name that was just looked up from the order history gets thrown away and replaced by the team name, even when a real name was found. Separately, if an order carries a member account number that no longer matches a member record, building the details fails with an exception and the whole view is lost. The customer field should keep a found name, fall back to the team name only when there is none, and simply omit member info when the member can't be found.

In the team branch of this method, models.Custonmer is first filled from the Name of the first matching TUHistoryOrder. Then it is overwritten with team.Name every time. So the lookup just before it has no effect on the result. The fix is to write team.Name only when models.Custonmer is null or empty, so the team name becomes a fallback. I prefer this to dropping the history lookup or putting the team name first, because the team name is most useful when no individual guest name exists. I am not changing the history query itself. It still calls First(), and whether that can throw on an empty result needs a separate look.

In the member block, SearchUMember is read with FirstOrDefault(). Its result is then used right away: member.MemberType, member.CardNo and member.RemainPoint. When member_acc_no points at nothing, this is a null dereference. I will wrap the type-name lookup, the memberInfo concatenation and the append to models.Custonmer in a member != null check. The customer string then just goes without the card suffix.

The member-type lookup also uses First(). A member whose type code has no entry for this hotel would still throw. I am leaving that alone here, but it probably deserves the same treatment later.

Tests should pin down three cases:
- A team order with a history name keeps that name.
- A team order with no name gets team.Name.
- A member_acc_no that matches no member yields details without member info and without an exception.